In SpeedAddCreat, the field `time` is misleading. It does not hold a time. It is a flag recording whether the previous GaiLv roll failed, so that the next roll is forced to succeed. Readers mistake it for a timer. The field should have a name that says what it tracks, and behaviour must stay exactly the same.

GaiLv reads `time`. When it equals 1, GaiLv resets it to 0 and returns true. Otherwise it rolls Random.Range(0,2), and a 0 clears the field and returns true. On a failed roll it sets the field to 1 and returns false. The upshot is that two failures can never happen in a row. The comment already explains the field's meaning, but the name `time` suggests a frame counter or a duration, and that invites misuse. Renaming it to `missedLast` states its purpose directly.

I am keeping it as an int with the values 0 and 1 rather than turning it into a bool. That keeps the change a pure rename, with no risk to the comparisons or to any serialized state. The field is private by default, so it should not be serialized, but I still need to check that nothing else in the file reads `time`. A test would check that after a false result the next call returns true, and that the 50/50 path is unchanged.